View models have no clean way to ask the visible page to scroll its collection view or its scroll view to the start or the end, for example after new content loads. That request should be possible, and the existing scroll-to attached behaviors should stay tidy, with no warning-hiding workarounds.

While adding page-level scroll requests, I am revisiting the attached scroll behaviors. Each property-changed callback for ScrollToPosition, ScrollToItem and ScrollToAnimated ends in `AddOrUpdate(bindable as ScrollView)!`. That trailing null-forgiving operator applies to a result the callback throws away, so it changes nothing except hiding a nullability warning. The real question sits in the argument: `bindable as ScrollView` is null whenever the property is attached to something that is not a ScrollView. So AddOrUpdate probably needs to take a nullable parameter and return early on null, rather than have the call site silence the compiler. I still need to check its signature.

I am dropping the `!` from all three callbacks and doing the same in the CollectionView counterpart, so the two behaviors stay parallel. A test should attach these properties to a non-ScrollView element and confirm nothing throws. It should also confirm that changing the position, item or animated flag on a real ScrollView still triggers a scroll.